On the template specifications screen, tapping Next can fail with an error alert instead of moving on to the confirmation screen. The cabinet and folder details are fetched in the background, and nothing makes the screen wait for them, so a quick tap finds them missing. The screen should not accept Next until those details have finished loading alongside the specifications. Separately, when several files are filed in a row, each file's stream is opened and never closed. It should be released once that file has been filed, so long batches do not hold files open.

Right now the specifications step starts `LoadCabinetData` and `LoadFolderData` as `async void` calls. It then awaits only `DocumentTemplateSpecsRef.LoadAllItems()`. Nothing waits for the cabinet or folder fetch. Later, on the confirmation path, Next dereferences `CabinetMdl.RepositoryName`, `CabinetMdl.Name` and `FolderMdl.DefaultIndex` to fill the destination labels. If either fetch is still in flight, that throws a NullReferenceException, and the outer catch shows it as an alert. Because the methods are `async void`, no caller can observe when they finish.

I'll change both methods to return `Task`. I'll start them before the specification load, keep the two tasks, and await `Task.WhenAll` on them after `LoadAllItems`. That keeps the three fetches running in parallel. Awaiting each one in turn would be simpler, but it would make the specification load wait on the other two for no gain. Both methods already swallow their own errors, so `WhenAll` should not throw from them. A failed fetch still leaves the field null, so the NullReferenceException path on Next stays possible. I'll update the comments at both sites and on the method summary so they describe awaited loads and no longer talk about unawaited ones. These two methods are probably called only from this spot, but I'll search for other callers, since any of them would now get back a Task they ignore.

One ordering issue remains that this doesn't fix. `LoadFolderData` copies `CabinetMdl` into the folder model when its own fetch completes. If the cabinet fetch hasn't finished by then, `CabinetInfo` gets whatever `CabinetMdl` holds at that moment, which may be null. Awaiting both tasks together doesn't change which one finishes first, so that race still needs a separate look. I'll leave that comment as it is.

In the multi-file filing loop, the stream from `GetFileFromAsset` is never disposed. I'll make it a `using` declaration, so it's released at the end of the enclosing block after the document has been filed. I still need to confirm that nothing reads the stream after that block ends. For example, an upload started but not awaited inside the block would break once the stream is disposed. It looks awaited, but I'll check.

A test should pin down the Next path. It should open a folder, pick a template, and tap Next straight away, expecting the next row (such as Subject) rather than an alert. The security-picker fallback test being added alongside runs as bob but taps Next only once and expects Subject, so it does not reach the confirmation step and does not cover the cabinet and folder data being ready before Next reads it.